The EmployeeListJobsTests clean up the terminal interface settings by deleting them from firma_settings once the test finishes. The running program keeps a setting it has read until the database gives it a different value. So after the rows are deleted, the Gantner and Dormakaba interfaces stay switched on in memory and can leak into the tests that run next. The cleanup should instead leave both interfaces switched off. The setup should also still work when the setting rows are already there.

Right now the Finally block removes every firma_settings row for FirmaID 1 whose Key starts with 'Interfaces', along with the copied employees. TerminalExportWritesTheCardsOfBothTerminals first inserts GatActive and DorActive as 'True', then inserts the four import and export paths with plain INSERTs. The catch is that the program holds on to a value it has read until the database returns another one. A deleted row returns nothing, so the cached 'True' for GatActive and DorActive probably survives into later tests. The TimeRecordingAdminTests cleanup has the same pattern.

My plan is to keep the rows and set them to 'False' rather than delete them. I will limit the cleanup to exactly Interfaces\GatActive and Interfaces\DorActive and pass the keys as parameters. I will not keep a LIKE match, because the path keys can stay in place harmlessly once the interfaces are off. The catch of keeping rows is that a later run, or another test, finds them already present, so a plain INSERT would probably fail on the key. I therefore turn the setup into an upsert with ON DUPLICATE KEY UPDATE Value=@p1, and fold the two loops into one. The one loop picks 'True' for keys ending in "Active" and a folder path for the others. The copied-employee delete stays the same. I will leave a comment explaining why the cleanup switches settings off instead of deleting them.

The test should still show that both terminal exports write their card files. It should also pass when the setting rows already exist from an earlier run. After the cleanup, both Active flags should read 'False'.